The certificates sent from this device should be stored in a table keyed by their own Id alone. Today that table is built from hand-written SQL to work around SicknessNoteRete also inheriting a ProtocolId key. The model should map cleanly, so the table is created like every other.

Today, when the connections are set up, the SicknessNoteRete table gets special handling. The code reads GetMapping<SicknessNoteRete>(), joins its columns using Orm.SqlType, and marks only rete.PK as PRIMARY KEY NOT NULL, all through a raw CREATE TABLE IF NOT EXISTS. The reason is that the class inherits a ProtocolId key from its base type on top of its own Id key, and a table can have only one primary key. The workaround depends on SQLite internals, and the mapping itself still carries both keys.

I would rather fix the model than the DDL. SicknessNoteRete gets a new ProtocolId property that passes through to the base property but has no key attribute, so Id is its only key. Then CreateTable<SicknessNoteRete>() works as it does for SicknessNoteMEF, and System.Linq is no longer needed. I still need to check whether SQLite reads attributes from the hiding property or the base one. A test should assert that GetMapping<SicknessNoteRete>().PK.Name is "Id".